Two problems in the Photon networking layer. When we join a room, players who were already there are treated as disconnected; only the local player counts as connected. Custom events also break when the payload is not already a Hash, because the event is sent as that object's string form. Existing players should count as connected, and every payload should arrive as proper JSON.

On rebuilding the player map, the code creates the local player, sets its isConnected to true, and then adds each entry of PhotonNetwork.otherPlayers through CreatePlayer alone. Those players keep the default of false, as the comment says. They are really in the room, so anything that filters on isConnected skips them until some later event happens to mark them. I will set isConnected on each other player before adding it to _players, the same way the local player is handled. ClearState still runs afterwards and reads the updated map. A test should join a room that already has players and check that every entry reports connected.

In the custom-event send path, data.ToString() is passed as the RPC string. If data is some other JSON container, its ToString probably does not give the JSON text that OnCustomEvent expects. Instead of assuming the type, I will cast to Hash. When the cast fails, I will copy each key/value pair into a new Hash with JsonBaseUtils.Set and serialize that. This keeps the sendedAt field that was set earlier. A test should send a non-Hash payload and check that the receiver parses every field.